Under Mono, the profile form lays out badly. The data grids and the tab control inside the form's table layouts do not take up the free space. The labels do not size to their text. The split between the two halves of the form is also off. On Windows the layout comes from the designer resources, but Mono does not apply those row and column settings. The form should look and resize the same on both runtimes, so the grids stay usable.

Right now the load routine sets up the grid column properties, builds the context menu and reloads the form. It never touches the row or column styles of the table layouts. It relies on what the resources provide, and Mono ignores that. I will set the styles in code just before CreateGridContextMenu. The affected panels are TableLayoutPanelArea, Left, Right and the four CC-Link IN/OUT Bit/Word panels. I could hardcode a style list per panel, mirroring the designer. I prefer to derive each row's style from what sits in column 0 of that row. A DataGridView or TabControl gets a Percent 100 row, and anything else gets AutoSize. That way, if the designer changes the row order, my code does not silently fall out of step. Each panel gets a single Percent 100 column.

Edge cases: I loop over RowCount, so a row with no control in column 0 gets AutoSize, which is fine. If two grids share a panel, they split the space equally, which matches Percent semantics. I clear the existing styles first so Windows does not end up with duplicates. I also set SplitContainer1.SplitterDistance to 225 explicitly, since that value is probably lost on Mono as well. A test should load the form on Mono and on Windows and check that each grid row has a Percent style and each label row is AutoSize.